At startup the program never establishes its basic environment. There is no session id, no OS name, version or runtime path, and no per-user data folder. So the startup report to the local service and any saving of data have nothing to work with. The program should record these values when it starts and create the data folder.

Env holds static fields such as StartupResult, and the rest of the program reads from Env. The startup call now reports Env.SoftVersion, Env.OSName, Env.OSVersion and Env.RuntimePath, and it sends Env.SessionId in a header. Nothing fills those values in. I want a single Init method on Env that Main calls early. It starts the TimeSinceStartup stopwatch and points Stopwatch at the same instance. It makes a fresh GUID for SessionId, formatted "N". It takes the OS description from RuntimeInformation and the version from Environment.OSVersion. It builds RootPath under ApplicationData from DataPathCompanyName and DataPathProgramName, creates that directory, records AppContext.BaseDirectory as DeployedDataPath, and sets Initialized. Doing this lazily on first read would leave the timing and the folder's creation unclear, so one explicit call is simpler.

On Linux, ApplicationData follows XDG_CONFIG_HOME. The startup test points that variable at a temp folder so it never touches a real profile. I use CreateDirectory because it tolerates a folder that already exists. The persistence layer's DatabaseFolder probably gets its value from here, and the call site for that still needs a look. A test should check that Main reaches the main window even when the service is unreachable.